When SetCharacterData replaces a character's fields, any material that was already loaded keeps its old value. Renaming a character's body, head, hair, jersey or shoe material therefore has no visible effect. After the data is replaced, the character should show the new materials.

SetCharacterData assigns every field, including the material name strings bodyMaterial, headMaterial, hairMaterial, jerseyMaterial and shoeMaterial. It does not touch the cached Material references headMat, hairMat, bodyMat, jerseyMat and shoeMat. The getters probably load a material only when its cache field is null. Once a material has been read, a new name is ignored, which the current summary comment admits outright. The fix is to null all five caches at the end of SetCharacterData so the next get loads from the new names.

I could compare each old name with the new one and clear only the caches that changed. Clearing all of them is simpler and cheaper to reason about, and the reload cost is small. The stats-only update says the look and kit stay as they are, so it keeps its caches. A test should read a material, call SetCharacterData with a different name, and check that the getter returns the new material. Shoe rendering in GenerateCharacter now uses UniformData instead of this cache, but the cache should still stay correct for any other callers.